When a font has a fractional size such as DejaVu Sans 8.25, the generated C code names its array with a '.' or ',' in it, for example g_Font_DejaVu_Sans_8.25. That does not compile. The exported array name should always be a valid C identifier, so that "8.25" turns into something like g_Font_DejaVu_Sans_8_25.

The C code generator builds the array name as g_Font_ followed by FontName, with spaces replaced by underscores. FontName probably includes the font size as text. For a size like 8.25 that text contains a decimal separator, and depending on culture it is '.' or ','. Neither is legal in a C identifier. Other characters in font family names, such as hyphens, would break the name the same way.

I could add more single-character Replace calls, but that only fixes the characters I happen to think of. Instead I'll use Regex.Replace with the pattern [^0-9A-Za-z_] to turn anything outside that set into an underscore. Spaces still become underscores, so existing names like g_Font_DejaVu_Sans_10 stay the same. Non-ASCII letters also become underscores, and that is acceptable. I'll update the comment and add the Regex using. The test should check that an 8.25f font produces g_Font_DejaVu_Sans_8_25[], which holds for either separator.